The role tests produce analyzer and nullability warnings. One test checks for the administrator role with Assert.True over Any(), and one dereferences the result of GetItemByKey without acknowledging that it can be null. Tidy them so the test project builds cleanly and failures report usefully.

Right now RoleTests checks that the loaded role list contains the administrator entry by passing mine.Any(...) to Assert.True. The xUnit analyzer flags this. On failure it also reports only "expected true", with no sign of what the collection held. Assert.Contains with the same predicate states the intent directly and gives a better failure message. In the rename test, the chained GetItemByKey(added.RoleId).Value makes the compiler warn about a possible null dereference, because GetItemByKey probably has a nullable return.

In that test the item was just added and saved, so it must exist. I am suppressing the warning with the null-forgiving operator instead of adding a null check or an Assert.NotNull. A missing item there would still fail the test with an exception, which is acceptable. Neither edit changes what these tests verify. The UserTests edits are separate: they add a RoleName default check and a SecurityException check on NewRole.